The attribute-value interface sits loose among the other declarations and can clash with a same-named type elsewhere in the project. It should belong to a dedicated FO grouping, and every use, including this attribute collection's Add method and indexer, must name it unambiguously so the code builds cleanly.

Right now the attribute collection in Dalronia.Xml.n00D4 stores values in a Hashtable called attributes. Add forwards to Hashtable.Add, which throws on a duplicate name. The indexer getter returns attributes[name] as IAttributeValue, so a missing name or a value of some other type gives null. The interface declaration is moving into an FO namespace. Once it does, the bare name IAttributeValue no longer resolves from here, so both the Add parameter and the indexer type have to become FO.IAttributeValue. The cast in the getter and its comment change the same way. I qualify each use rather than add a using directive because a using could bring back the very ambiguity the move is meant to remove.

Behaviour stays the same. Add still throws on duplicates, and the getter still returns null for a missing or foreign entry. The signatures must match IAttributeCollection, which is also being retyped. Every other implementer and caller of the interface needs the same qualification, including the length, composite and color values, the delegates, and the parser. It probably makes sense to search the project for any bare uses left over. The main test is that the project compiles. A small check should confirm that a stored value round-trips through the indexer and that a missing name still gives null.